The settings object passed to the parcel commands exposes each value as a pair of same-named methods: a no-argument one to read it and a one-argument one to write it. Callers write Anchor(), Enabled(), MinimumLength() and so on everywhere. They also cannot fill in the settings in an object initializer. The API feels foreign next to ordinary C# types, and code that builds the settings is clumsier than it needs to be. Each value should become a normal readable and writable property. Every command that uses these values, including the polyline table labelling, should behave exactly as it does today.

Today TryLabelPolylineWithTable reads everything it needs from its PageSettings argument through method calls. It calls Anchor() four times: twice for the null and erased check, once for EnsureParcelXData, and once for the GetObject that opens the polyline. MinimumLength() and Enabled() decide the scale. A positive minimum length is used directly; otherwise Enabled() picks 1000 or 200, and the factor is scale divided by 1000. Width() and Height() feed DrawingSettings.ResolveLabel for the distance and coordinate formats. Mode() is appended to the table title. Identifier() and Reference() go into VertexLabel, and Enabled() chooses between the two area-row formats.

The root of the awkwardness is in the settings class itself. Each private field sits behind a getter method and a setter overload with the same name, and the class's own comments say this rules out object initializers. Only Records is already a real property. The fix belongs there: each getter/setter pair becomes one property with a get and a set over the same private field. That keeps storage and initial values as they are. I prefer this to adding a builder or constructor parameters, because the class already has the shape of a property bag. Its header says no member reads another field and values can be set in any order, so plain auto-style access loses nothing.

Once the class changes, every call site that uses parentheses stops compiling, so the edit here is mechanical: drop the parentheses on each read. It is the same in the title-block drawing code that reads Tag, Source, Alias, Key, Category, Template, Label, Mode, Prefix and Format, and in the area table code that reads Enabled, Location, Description, Footer and Theme. Other callers probably exist beyond these, so I rely on the compiler to list them. Any place that writes a value through the one-argument overload becomes an assignment.

On edge cases, Anchor returns an ObjectId, which is a struct. A property getter returns a copy just as the method did, so checking IsNull and IsErased on it, then passing it to EnsureParcelXData and GetObject, is unchanged. Reading a property several times is harmless because the getters have no side effects. The scale expression keeps its nesting: the MinimumLength test stays strictly greater than zero, and the Enabled fallback still sits in the else branch. One risk needs a look: code that used one of these methods as a method group, for example passing settings.Enabled as a delegate, would now fail to compile or change meaning. Reflection or serialization that looks for methods by name would also need checking.

The class header and per-member doc comments have to describe properties instead of overload pairs. Some comments in the command files still mention Enabled() and MinimumLength() with parentheses. They remain understandable, but I should decide whether to touch them while I am here.

A test should pin down that behaviour is unchanged. A positive MinimumLength is used as the scale. Zero or negative with Enabled true gives 1000, and with Enabled false gives 200, so the factor is 1 or 0.2. The area row uses the three-argument format only when Enabled is true. The title cell ends with Mode. A second test should build the settings in an object initializer and read each value back, which is exactly what was impossible before.